When the user switches projects or components quickly in the Jama add-in, an earlier component or set load can finish after a newer one has started. Its stale results then get added to the component or set list. The user may end up with entries from the wrong project or component, or with duplicates, and may pick the wrong item. Only the most recently requested load should fill each list. Results from any superseded request should be thrown away, so the combo boxes always match the current selection.

LoadProjectDetailsAsync sets Loading, LoadingComponents and CanEditComponents, then awaits GetProjectComponentsAsync and appends the sorted JamaProjectComponentSet entries to _components. LoadSetsWrapperAsync does the same for sets: it awaits Task.Run(LoadProjectComponentSetsAsync), appends to _packageSets and refreshes PackageSets on the UI thread. Neither method checks after its await whether another call has started in the meantime. If the user changes project or component twice, both loads run at once. Whichever finishes last appends its results, possibly after the newer call has already filled the list, so stale or doubled entries show up.

I want a cheap way for a finished load to know it is no longer current. I'll add two integer counters, _componentsLoadVersion and _setsLoadVersion, one per list, because the two lists load on their own. Each method increments its counter at the start and keeps the value locally. Right after the await, if the counter has moved on, it returns before touching the list. Cancellation tokens would also work, but the API calls may not take one, and a counter needs no plumbing. The increment happens before the first await, which is probably on the UI thread, so no locking is needed.

The early return sits inside the existing try. I need to check that the finally blocks, or whatever clears Loading, LoadingComponents and CanEditComponents, still run correctly, and do not clear flags that the newer load still needs. A test should start two loads, let the first finish last, and assert that the list holds only the second load's items, once each.